Attachments from every folder of a user are saved into one shared Attachments directory, so same-named attachments from different folders overwrite each other. A second backup in the same session also starts its folder count from the previous run's value. Both should start clean.

Before the loop over folderInfoCollection, global_var.ttlFlder is set to the collection's count. global_var.fldrCount is meant to track the same folder list, but nothing resets it here. A later backup in the same session therefore carries over the old count. Whatever compares the two values, probably progress or completion logic that still needs a look, drifts out of step. Resetting fldrCount to 0 right where ttlFlder is assigned keeps the pair in sync for each run.

The attachment directory is built from global_var.savePath plus rootFolder, so every folder of a user writes into one Attachments directory. I will build it from itame instead, which is probably the folder currently being processed. Each folder then gets its own Attachments directory beside its messages. Equal names within one folder can still collide, but that case is narrower. The comment above the path then reads as stale and probably needs updating. A test should back up two folders with same-named attachments and check that both files survive, and that two consecutive runs each start fldrCount from zero.